The quiz, band book, hall, coin, hexagon and i18n panels have views in the scene, but nothing drives them. When one of these panels opens, no mediator attaches. The setup notifications for settings, missions, hall, player, band and hexagon reach no command, so nothing ever answers their requests.

The drop game's command also needs the Altalix setting and player managers, and it cannot start without them. The red-gift listener binding still names the listener outside its namespace.

These parts should be wired into the app context so that a scene with any of these panels open starts up and works.

The context wires ContextEvent.START to StartCommand. For the drop game it binds AltalixEventType.GameCommandSetup to DropGameCommand and maps the Altalix popup views (GameWinView, LevelUpView, PrizeWheelView and the others) to their mediators. For the newer parts it has none of this. There is no command binding for the NotificationType setup events, so dispatching SettingCommandSetup or BandCommandSetup does nothing. There are no mediation bindings for HallPanelView, MissionPanelView, BandBookView, CoinAddView, HexagonGameView or I18nFooView. There is no BandManager singleton.

DropGameCommand injects the Altalix SettingManager and PlayerManager. Only an unqualified PlayerManager is bound today, which is probably a different type from Altalix.PlayerManager. So I bind both Altalix types as singletons next to the existing managers rather than replacing anything.

I follow the pattern the drop game already uses. Each setup event maps to a long-lived command that retains itself and attaches its listeners, and each panel view gets a mediationBinder entry. The alternative would be to have StartCommand construct these commands, but that would bypass injection and go against how DropGameCommand is wired.

I do not mark the new setup bindings Once. Each setup event should therefore be dispatched only once, because a second dispatch would probably attach a second set of listeners. Whatever dispatches them, probably StartCommand or a similar entry point, still needs a look. SdkCommandSetup exists in the enum, but I am not binding it here, and I should check who handles it.

The red-gift listener binding changes to name RedGift.DalrorenRedGiftListener explicitly. It stays before RedGiftConfiguration.DoContextConfig, as its comment requires. Mediation bindings have to exist before the context view starts. The scene builder adds AppContextView last, after instantiating the open panels under UIRoot, so panels already in the scene should pick up their mediators.

A test should build the scene with each of the panel keys open (Hall, Mission, Band, CoinAdd, HexagonGame) and assert that the context starts. It should also check that each panel's mediator is attached. Dispatching each setup event should then produce a handler for its follow-up requests; for example, HallEnterReq or BandGetBookReq should get a response. Finally, the test should pin down that DropGameCommand resolves its injections once GameCommandSetup fires.